Assembly numbering runs backwards. With the default order (Y ascending), the assembly at the largest coordinate gets the first mark, e.g. TA1 lands at y = 4 instead of y = 0. An ascending axis should put the smaller coordinate first, so marks follow the order users pick.

The comparer loops over three axes and returns as soon as the coordinates differ, comparing floats without tolerance. Today, when compare1[i] is less than compare2[i], it returns 1 if ascent[i] is true. So for an ascending axis the smaller coordinate sorts as greater and ends up last. The old comment says this on purpose, but that contradicts what "ascending" means to the user: with Y ascending by default, y = 0 should be numbered first. I swap the two return values so ascent[i] true gives -1 for the smaller coordinate, and I rewrite the comment. The tie-break on bounding box IDs, which applies when all three axes are equal, is not touched. I don't know if other callers depend on the inverted result, so I still need to check any place that flipped the flags to make up for it.

The numbering test should fix the order of the marks, not just which ones match. a and b are identical and get TA1, and c gets TA2, assuming c sits at y = 4. There are still two distinct assemblies.